The default instances of AdvertisingSettings and AdvertisingOnClient report their optional numeric fields as explicitly set to 0. A freshly obtained default therefore claims values it never received. That misleads any code that checks the Has flags to decide whether a field was provided. Defaults should report those optional fields as unset, while still reading 0.

Right now the static constructor of AdvertisingSettings builds the default instance by passing 0 for the five optional ids in the middle of the argument list. AdvertisingOnClient does the same with 0 for the period argument. The comments say this makes every Has flag true with value 0. That is wrong for a default message, because an unset optional should report Has false. Callers that branch on HasX would treat the default as carrying real zeros. The constructor evidently takes nullable arguments, and null is what it uses to mean absent. So the fix is to pass null in those slots and update the comments, rather than adding special handling elsewhere. The enum and the boolean in AdvertisingOnClient stay IRON_SOURCE and false.

The getters should still return 0 when the value is null. That needs a look in the property code, so that readers of the value see no change. Other callers of these constructors might depend on the Has flags of the default, so they probably need a check. A test should assert that every Has flag on both default instances is false and that each value reads 0.